The NX2 settings-file code in the AcFileIO layer is hard to read because its pointer expressions are wrapped in redundant parentheses and casts. Examples are `((byte*)pDat + 421)`, `SETUP_SumValue(((byte*)pDat), 119448)` and `*(byte*)(pFileBuf + 8)`. The noise hides which offset is read and where the checksum range starts. The same pattern repeats across the sibling version classes. I want these expressions simplified to their plainest equivalent form so reviewers can see the offsets at a glance. Every offset, checksum range, comparison and return code must behave exactly as it does today.

The file works on a raw settings buffer through unsafe pointers. It casts `pDat` to `byte*`, adds fixed offsets, and dereferences at those positions. The offsets are 421 for the HTTP ID/PW table, 120904 for the fixed router block, 121220 for the stored checksum and 119448 for the whole-file checksum. `SETUP_SumValue` is computed over 320 bytes starting at 120900. Nearly every one of these expressions carries an extra layer of parentheses, such as `((byte*)pDat + 120904)` assigned to `by_p_wk`, or `SETUP_SumValue(((byte*)pDat), 119448)`. The version check reads `NX2_VER_BIN_FLE022 >= (*(UInt16*)((byte*)pDat + 4))`. The model check reads `*(byte*)(pFileBuf + 8)`. None of this is wrong; it is just noise.

The whole cleanup depends on C# precedence. A cast binds tighter than binary `+`, so `(byte*)pDat + 120900` already parses as `((byte*)pDat) + 120900`. The cast applies to `pDat` and the arithmetic scales by one byte, exactly as it does now. That lets me drop the outer parentheses in the `SETUP_SumValue` arguments, in the assignments to `p_wk` and `by_p_wk`, and around the dereference in the version comparison. Unary `*` binds tighter than `>=`, so that comparison keeps its meaning.

Some parentheses must stay. In `*(UInt16*)((byte*)pDat + 121220)` the inner parentheses are load-bearing. Without them the `UInt16*` cast would apply to `(byte*)pDat` alone, and the `+ 121220` would then scale by two bytes and point at the wrong place. So I only strip parentheses that are purely outer wrappers around an expression whose parse does not change. I leave every `*(UInt16*)(...)` access as it is. The same rule protects the `by_p_wk - 4` reads in the router loops, which I do not touch.

The `*(byte*)(pFileBuf + 8)` to `*(pFileBuf + 8)` change is the one place where I remove a cast rather than parentheses. It is only equivalent if `pFileBuf` is already declared as `byte*`. If it were some other pointer type, the `+ 8` would scale differently and the read width would change. Before dropping the cast I check the parameter declaration of that check routine. The comparison against `MODEL_TYPE_NX2` still returns `RET_ERR_NOMODEL` on mismatch.

The sibling version classes, for the V23 and V24 partitions and the NX 4.1x extension, use the same idioms. I apply the same treatment there so the family stays consistent. Some of them also have redundant `(int)` casts on byte reads passed to `GetString`, or `*(byte*)` on a pointer that is already `byte*`. Those are widening or identity conversions and can go. I leave `(uint)` casts on enum offsets and on the size differences passed to `SETUP_SumValue`, because they select the parameter type. Other files in this namespace probably follow the same pattern and still need a look.

Since nothing should change at runtime, the test is a round trip against a known NX2 settings image. Loading it must accept the same checksum at 121220 and read the same HTTP ID/PW and router values into the property record. Writing it back must produce byte-identical output, including both recomputed checksums at 121220 and 119448. A file whose byte at offset 8 is not `MODEL_TYPE_NX2` must still be rejected with `RET_ERR_NOMODEL`. Files on either side of `NX2_VER_BIN_FLE022` must still take the same branch.